The workbench session has several small correctness problems. When picking the most likely diagnosis, every candidate is scored against the current best step rather than its own step, so the ranking is wrong. Loading a session from a file URI derives the root path from the escaped absolute path, which breaks for paths with spaces or other escaped characters. In Guid-only load mode, a file without a valid Guid silently reports the diagnostic's Guid. Refreshing the suspected-failures view also overwrites the session's aggregate. All four should behave correctly.

In the diagnosis-ranking loop, each candidate `p` has its own step `cStep`, but the probability comes from `bestStep?.GetStepProbability(...)`. So `testProb` reflects the current best, not the candidate, and the comparison against `bestProbability` means nothing. I'll call it on `cStep`. The guard just above presumably skips null or unusable steps with `continue`, so no null-conditional should be needed, though I'll confirm that. A test should build two candidates whose steps give different probabilities and check that the higher one wins.

In the URI loader, `URI.AbsolutePath` is percent-encoded, while `URI.LocalPath` is the real filesystem path, and `LocalPath` is already what gets passed to `LoadXML` as the filename. Using it for `rootPath` makes the two consistent, and paths with spaces or non-ASCII characters then resolve. A test with a folder name containing a space covers this. In `LoadXML`, the session is created with the diagnostic, and the Diagnostic setter copies in the diagnostic's Guid. The reader's catch around `new Guid` leaves `WorkbenchGuid` untouched when the attribute is missing or malformed. So in `onlyGuid` mode a caller can't tell "the file had no Guid" from "the file matched". Setting `WorkbenchGuid` to `Guid.Empty` right after construction, only when `onlyGuid` is true, fixes that without changing full loads. The comment beside the reader's catch needs updating to match. A test should load a file with a bad Guid in only-Guid mode and expect empty.

In the view update, `allSuspectedFailures = diagnosis.SuspectedFailures` assigns to the field, so viewing one diagnosis replaces the session's aggregate. Declaring a local with the same name keeps the rest of the block unchanged and leaves the field alone. Any later code in that try block that really wants the field would then see the local, so I need to check the rest of the try block.